The network locations settings dialog has two problems when the user clicks OK. First, if any row of the NetworkLocations grid has no generated container, for example one scrolled out of view, the validation check fails instead of skipping that row. Second, when a user edits a path only to change its letter case, the location is reported as modified and also as deleted, and the stored path keeps its old case. Changing only the case should update the path in place and should not delete the location.

Right now the OK handler walks NetLocationSettings by index and casts ItemContainerGenerator.ContainerFromIndex straight to DataGridRow before passing it to Validation.GetHasError. ContainerFromIndex returns null for a row that has no container, and the comment already admits this. That null then reaches GetHasError, which probably throws. I'll switch to a pattern match so a missing container, or anything that isn't a DataGridRow, is skipped and only real rows are checked for errors. A row with no container can't be showing a validation error, so skipping it matches what the user sees.

The second issue is in how the two loops interact. The matching loop compares paths case-insensitively, so a location whose case changed finds its currentLocation and gets added to ModifiedNetLocations. Its Path is never updated, though. The deletion loop afterwards compares case-sensitively against NetLocationSettings, sees the old-case path missing, and reports it as deleted too. Making the deletion check case-insensitive would hide the deletion, but the stored path would still have the old case. Assigning newLocation.Path to currentLocation.Path when a case-only difference is found fixes both: the setting takes the new case, and the later case-sensitive check finds it. That check itself stays as it is. A test should cover two things. It should confirm that a case-only edit yields one modified entry, no deleted entry, and the new case stored. It should also confirm that a row without a container no longer breaks validation on OK.